The time formatter in the Fim end screen is confusing to read. Its variable names say "hours" (hr, h) for a value that is really minutes, so the function looks like it returns hh:ss. The names should say what each value holds without changing the displayed text.

ConvSecToTime takes a float of seconds. It floors seconds % 60 into valor and floors seconds / 60 into min, which is total minutes. It then stores min % 60 in hr and pads that into h, giving the "h:s" result. The output is really minutes and seconds, so hr and h are misnamed. The name min is also taken by the unwrapped total, not the displayed minutes. I will rename the total to min_t, the wrapped value to min and its padded string to m. This matches the other renames in this cleanup, such as rotMat to resMat. I am only renaming, not switching to a format string or TimeSpan, so the output cannot change.

The result keeps the same mm:ss shape. Minutes still wrap at 60, so any whole hours are dropped. That is unchanged here and probably deserves its own look. The padding comment still holds. A test should pin the output exactly: 125 gives "02:05", 59 gives "00:59", and a fractional value such as 59.9 floors to "00:59".